The memory page description property setup, along with several other adapter files, carries needless noise: a roundabout way of producing a constant property name, a pointless trailing null assignment, redundant casts and stray semicolons. Tidy it up without changing any behaviour.

Right now propname comes from string.Format called with a lone format string that has no placeholders, followed by Replace of "%d" with "0". The result is always "DeviceMemoryPageDescripton_0", so I am writing that literal directly. The misspelling "Descripton" has to stay exactly as it is. That name is the key passed to AddProperty and SetPropertyVisualisation, and probably to whatever reads the property elsewhere, so fixing the spelling would break the lookup.

Setting MemoryPageDescriptionNames to null after SetPropertyVisualisation does nothing useful if it is a local, which is probably the case. I still need to confirm that it is not a field that other code checks for null later. The other files get the same kind of cleanup: casts that are redundant if Parent and parent are already typed as BasePlatform, merged declarations, and the doubled semicolon. A test should check that the property is registered under the exact same name with the same choices and default index 1.